Entering a device address that is not valid hex in the JY901L address box throws an unhandled exception instead of showing the usual out-of-range message. A negative value also slips past the range check. After restoring defaults, parameters should be re-read the same way as elsewhere.

The address handler parses tbAddr.Text with Convert.ToInt32 in base 16 and only rejects values above 127. Text such as "zz", or anything too long, makes Convert throw FormatException or OverflowException, and nothing catches it. Also, hex text can represent a negative int (for example eight digits with the top bit set), and that passes the "> 127" test. I'll parse into a local inside try/catch and show ValueRangeTips on failure, then reject anything above 127 or below 0. I'm reusing the existing tip rather than adding a new message, so the user sees one consistent response for any bad input. A blank field presumably is handled by the earlier return just above this, which still needs a look.

Separately, the restore-success path calls ReadParameterTh. I'm switching it to ReadParameter. I should confirm that this is the intended synchronous variant and how it interacts with the baud change just before it.

Tests should cover:
- "7F" is accepted.
- "80" is rejected.
- Non-hex text shows the tip without crashing.
- "FFFFFFFF" is rejected.